The controller's local-call check answers wrongly in two ways. With AllowedRemoteIPs set, a caller is let in whenever its address appears anywhere inside the setting's text, even as part of a longer entry. An address that is a prefix of a listed one therefore passes. Without the setting, any request whose URL host reads "localhost" is treated as local, wherever it comes from. A caller should be allowed only if its address equals a whole list entry, or, when there is no list, if the call really comes from this machine.

The guard method that throws the "Sadece kullanıcı makinasından…" ArgumentException has two branches, and so does the string-returning method beside it that reports the same decision. When AllowedRemoteIPs is present and longer than five characters, both call string.Contains on the raw setting with GetClientIp(Request). That is a substring test. If the list holds an address that extends a shorter one, the shorter address matches too. Otherwise both compare Request.RequestUri.Host to "localhost". That host comes from the request the caller sends, so it says nothing about where the caller is.

For the list I split the setting on comma, semicolon and space, then test membership in the resulting array. Those three separators cover the ways people are likely to write the list. Each entry must now match in full. Splitting may leave empty entries, but a real client address never equals an empty string, so I don't filter them out. A side benefit: if GetClientIp returns null, string.Contains(null) throws ArgumentNullException, while LINQ Contains on the array just returns false and the request is refused. The Length > 5 threshold stays as it is.

For the fallback I keep the host test and add a requirement that the client address is a loopback address, using IPAddress.IsLoopback on the parsed value. That covers IPv6 loopback as well as the IPv4 range. I considered dropping the host test and relying only on the address, but keeping both changes less. When GetClientIp returns null, the hosting probably gives no remote endpoint, as on Mono's self-host, so I still let "localhost" through; otherwise local use there would break. One risk remains. IPAddress.Parse throws if GetClientIp ever returns text that is not an address, so I should look at how GetClientIp builds its value. I also need to make sure System.Net is imported for IPAddress. I add a short comment explaining why the Host header alone is not enough.

The denial log in the guard's fallback branch calls .ToString() on the AllowedRemoteIPs setting. In exactly that branch the setting may be null, and then logging throws NullReferenceException before the intended ArgumentException. String concatenation already handles null, so I remove the call. The diagnostic method gets the same two condition changes so its OK or DENIED report matches the guard.

The tests build a controller directly, attach a RemoteEndpointMessageProperty carrying a chosen address, and invoke CheckIsLocalCall by reflection. The CheckFrom helper needs an optional host parameter so a request can claim "localhost" while coming from a non-loopback address; that call must throw. The allowed list should contain an entry that extends another address. The exact entry should pass, and the shorter address that is only its prefix must be refused. A small helper can assert both that a TargetInvocationException is thrown and that its inner exception is an ArgumentException.